The absences page reads and writes a table named employee_absences, but absence records are kept in the absences table. There, each record's code is text with an "ABS-" prefix and a zero-padded number (for example ABS-00001), not a plain integer. As a result the page does not show the real absence records, and anything it saves goes to the wrong place in the wrong code format. The page should load, number, save, update and delete records in absences using that code format, while still showing users a plain number.

Right now the page points TABLE_NAME at employee_absences and treats code as an integer everywhere. Loading does Convert.ToInt32 on r["code"]. The next code comes from ISNULL(MAX(code), 0) + 1. Save runs a delete-then-insert keyed on WHERE code = {item.Code}. Delete and GetExisting filter the same way, and the snapshot object handed to the sync tracking carries code as an int. All of this assumes a numeric column in a table the rest of the data doesn't use. The fix is to target absences and speak its code format on the way in and out of the database.

I want AbsenceItem.Code to stay an int. The grid, the next-code display and the rest of the page logic already work with a number, so the prefix should live only at the database boundary. On read I strip "ABS-" before converting to int. On write and in every WHERE clause I format the code as N'ABS-{item.Code:D5}', which gives the five-digit zero-padding the stored values use. The other option would be to turn Code into a string throughout the UI, but that touches far more and leaves the next-number calculation awkward.

The next-code query cannot use MAX(code) any more. On text, MAX compares strings, so the padding is the only thing that keeps the order right. I change it to MAX(CAST(REPLACE(code,'ABS-','') AS INT)) so the maximum is numeric. That also keeps working past 99999, where D5 simply stops padding and string ordering would break. The catch falling back to 1 stays as it is. The cost is that any row in absences whose code isn't "ABS-" plus digits will make the CAST fail, so the page would quietly offer 1. Loading has a similar weakness: Convert.ToInt32 on a stray format will throw. I'm assuming every row follows the prefix convention, and I should confirm that against whatever else writes to this table.

The snapshot built for sync tracking should carry the code as it is stored, the "ABS-" string, so the recorded data matches the row. GetExisting reads code back as a string for the same reason. _syncService.TrackDelete still receives item.Code as an int for the key. The sync side probably needs a look to decide whether it expects the numeric key or the stored string for this table. The columns in the insert (emp_id, absence_date, absence_type and so on, through Iding and pc_nm) stay the same. I'm assuming absences has the same column set, and that's worth checking against the schema before relying on it.

Everything else in the file that builds SQL with TABLE_NAME follows along automatically once the constant changes. Only the hard-coded table name in the next-code query has to be edited separately. I should also search the file for any other raw reference to employee_absences or to numeric code comparisons that I might have missed.

A test should pin down a few things. Saving item 7 must store code ABS-00007 in absences, and reloading must give back Code 7. Saving the same item again must update the row in place, with no duplicate. Deleting by code must remove exactly that row. The next code must come out as max + 1 numerically, for example after ABS-00009 and ABS-00010 it should be 11. A case with a code above 99999 would confirm the numeric ordering holds where the padding ends.